After a scene loads, the persistent VolumeManager binds to whatever Slider it finds first in the new scene. In a scene with other sliders, such as a gauge bar, it takes the wrong one. The volume control should stay on the slider that scene's VolumeManager is set up to use.

Right now OnSceneLoaded sets volumeSlider to FindObjectOfType<Slider>(). That returns any Slider in the loaded scene. If a scene has a gauge bar or another unrelated slider, the persistent instance may bind to that one, set its value to AudioListener.volume, and presumably drive the volume from it. The scene already holds the right answer: its own VolumeManager copy has volumeSlider assigned, and in Awake that copy sees an existing instance and destroys itself.

So before it destroys itself, the duplicate should hand its volumeSlider to instance. I believe Awake on the new scene's objects runs before sceneLoaded fires, so OnSceneLoaded can just use the field as it is. The alternative is to search by name or tag, but that is fragile. If a scene has no VolumeManager, the field keeps the destroyed slider from the last scene. Unity's null check on a destroyed object treats it as null, so that case is probably fine, but it still needs a look. The test should put an unrelated Slider first in the scene and check that the instance binds to the assigned one.